The string extension helpers are harder to read than they need to be. A loop variable is misnamed, a cast is probably redundant, and a temporary is used once. I want them tidied so intent is obvious, with behaviour exactly as it is today.

The occurrence-counting loop stores the result of `input.IndexOf(value, length, stringComparisonType)` in a variable called `length`. It then advances that variable by `value.Length`. The variable is really a search position, so the name misleads anyone reading it. Renaming it to `index` fixes that without touching the logic. The count stays non-overlapping, since each match skips past the whole `value`. The existing `IsNullOrEmpty` guard still keeps an empty `value` from looping forever.

Two other spots need the same treatment. In the character rebuilding loop, `itter` is probably already a `char`, so the `(char)` cast adds nothing; I should confirm its type before dropping the cast. In the hex-escape decoding, the `temp` byte array is used once and can be inlined into `Encoding.ASCII.GetString`. The neighbouring helpers get the same style of cleanup. Tests should pin down that non-overlapping counts are unchanged, for example "aaaa" with "aa" giving 2. They should also check that comparison type is respected and that hex-escaped sequences decode to the same text as before.